The end-to-end job test for the backend host currently starts its first run with a wrong storage password saved in the office configuration. It checks that the failure is logged, then saves the right password through ManagerService and restarts before checking the database upgrade, worker registration and decoding. This puts the failure path ahead of the main scenario and makes every later assertion depend on a restart. The test should first cover the normal start with correct settings. Afterwards it should check that saving a wrong password through ManagerService still lets the next start register every worker and log the access error.

Right now the fixture writes the office's StorageDatabaseConfiguration file with Settings("sbagliata") before the host starts. The test then begins by asserting the error state. Every worker is started, the log contains "Access denied for user 'ddcstorage'", Versions() is empty, and the decoder's GroupList is empty. After that it saves Settings("ddcstorage") through IConfigurationServices, calls Start() again, and runs the real checks: versions from 1 to the count of embedded update_ scripts, worker registration, and the decoding assertions that end with the invoice number "C-9". The scenario's name promises an upgrade and decoding, yet the first thing it exercises is the broken configuration.

I want the fixture to write the correct settings, standing in for what the settings screen saved before this start, so the first start goes straight into the upgrade path. The failure-path checks move to the end of the test. There I save Settings("sbagliata") through ManagerService, call Start(), assert AssertEveryWorkerStarted(), and check that the log contains the access-denied message. This still covers both things the test cared about: a wrong password is reported and doesn't stop the workers, and settings saved through ManagerService are picked up on the next start.

I'm choosing not to split this into two test methods. The fixture starts a single host per class, and Start() is already the restart mechanism. Keeping everything in one sequential test avoids a second fixture and any ordering assumptions between tests.

The tail no longer asserts an empty Versions() or empty decoder groups. The database has already been upgraded by then, so those checks would be wrong and I drop them. One thing to watch is Log: if it accumulates across restarts, the access-denied assertion stays correct but only proves the message appeared at some point. Since the earlier run used the right password, it can only come from the final start. The fixture comment is updated to describe the saved settings accurately. No production code needs to change.